The byte-to-text click handler in the byte editor works, but it is hard to read. It uses names like q and x, gives a dummy start value to a variable that TryParse always sets, and casts null explicitly in the Deserialize calls. Please tidy it so the intent is clear, without changing how input is parsed or shown.

Right now butToText_Click splits tbBytes.Text on spaces, dropping empty entries, and calls the result q. It clears Bytes, then for each token it sets x to (byte)0, calls byte.TryParse into x, and adds x. A token that fails to parse therefore adds 0, which keeps one byte per token. After that it deserializes as ASCII or UTF8, depending on the radio button, and passes (Type)null. I'm renaming q to tokens and x to value, and declaring value without a start value. TryParse sets an out parameter on every path, and on failure it sets it to 0, so the zero-for-bad-token rule the comment describes still holds. I'm keeping the comments because they still explain that rule.

The one part with real risk is dropping the (Type) cast. If Deserialize has another overload whose third parameter is a reference type, a plain null could be ambiguous or pick a different overload. I still need to check _ser's overloads before I drop it. A test should confirm that input like "72 300 ab 105" gives four bytes with zeros for the bad tokens, and that both modes give the same text as before.